The training stages have no working exit board. Today the exit logic calls a camera manager and an inventory manager that the project does not provide, so tapping the exit button in a Train scene can't offer the next stage, continue, or back to the menu. Training needs that board so a player who has finished a stage can move on. Wanted: the board shows the right state, resumes play, advances, or returns to the home menu.

The exit board's code reaches for `CameraManager.instance` to resume play, start forced tutorials 38 to 40, play sounds 1 and 49, reach the player, the main camera, the card counter and the `huaBanAnim` animator, and to go back to the menu. The camera class we do have, `CameraMove`, has only shake, fade and `PlaySoundEffect(int index, int delay)`. The other members aren't on it, and `delay` has no default, so the one-argument sound calls would not compile. I'd rather fill out `CameraMove` than bring in a second camera singleton. So I give `delay` a default of 0, add `allCardNum`, `forceTutorial` and `huaBanAnim`, and add `playerLogic` returning `PeoplePlayer.instance` and `mainCam` returning this object's `Camera`. `resumePlay` sets `Time.timeScale` to 1. `backToMenu` does the same before loading "Index", so the menu doesn't open paused. `PlayForceTutorial` records the id and sets `InteractionManager.instance.isForceTutorial` from `force`. The step argument stays unused for now.

Elsewhere, the board calls switch to `CameraMove.instance`, the inventory call goes to `HandWupingManager`, and a small `InteractionManager` holds the tutorial flag. Train scenes get the gameplay setup plus a built exit board. A flow test should load Train1 with `canChallenge[0]` false and then true, and check the unfinished and finished boards. It should also check that continuing closes the board, that the challenge button stores `canChallenge0`, and that the menu button lands on the home shop button.